The screen configuration dialog opened from the main window cannot lay out screens or send them to the sending card. For a reachable port that has screens, sending reports "not supported", so whatever the user configures is lost. Users need to build a simple screen of equal receiving cards, send it to the first sending card of the port, and have the main window read the same screen back on the next device change. A short or corrupt screen block on the card, or one with an unknown layout version, should read as "no data" and never produce a garbage screen.

Today the screen send in the data manager checks whether the port is reachable and whether there is anything to send. A port with screens then gets ScreenState.NotSupported. Its comment says the byte layout a sending card uses for screen information is unknown. That is no longer true for this program: SoftWareSpaceAnalyser describes the program's own screen block, with ScreenInfoAddr and HeaderLength, and ScreenInfoAccessor can write it through SaveDviScreenInfoToHW. The main window already reads screens at connection, so the data manager can write the same block that is read back.

I'll make SendScreen queue the write on the thread pool and return ScreenState.Init. The completion handler fires once, off the caller's thread, with WriteCompete or WriteFailed. I'll update the doc comment to say this. The other choice is a new byte format just for this dialog, and I reject it. The main window would never read that format back, and the round trip is the whole point. For saving to flash I'll reuse the existing save sequence by giving SaveConfigToFlashSynchronously a static overload that takes a proxy and a port name. The dialog can then call it without a controller instance, and the instance method simply delegates.

The dialog, Form_LEDScreenConfig, needs controls to describe a screen: rows, columns, card width and height, start X and Y, and the output port. It also needs buttons to add, clear and send. The tests find these controls by name, so the names count as part of the contract. A sending-card panel for frame rate, master port and sync data goes in at the same time, because those settings have writes of their own. Because completion arrives on a pool thread, the status label update has to marshal back to the UI thread. The test therefore waits on label_status reaching "Screens sent", not on the click returning. A successful send should also set IsSaveScreenInfo on the main window's _saveDataToHWInfo so the later save includes screens.

The round-trip test goes through FormMain's CreateScreenConfigDialog by reflection, the way the main window builds the dialog. It sets columns to 2 and X to 16, adds the screen and sends it. Then it calls OnEquipmentChangeEvent and waits until AllCommPortLedDisplayDic is a new object. With the default 128 by 128 card, the screen read back on COM3 should be Simple, with two scanners, position (16, 0), size 256 by 128, a ConnectIndex of 1 on the second card, and a non-null UUID. These checks cover the geometry, the card ordering and the identity all together.

The read side needs the most care. A header can claim version 1 and one screen while the body length says 10 bytes, which is shorter than a single screen's head. A header can also carry a layout version the program never writes, such as 7. In both cases LoadDviScreenInfoFromHW on ScreenInfoAccessorNew should return ReplyPackageResult.NoData. It must not read past the body or build a partial screen. I still need to confirm that the loader checks the version and bounds-checks each screen against the declared body length before parsing. If it doesn't, that check goes in.

The second test writes such headers straight to ScreenInfoAddr with MarsDataSend.SendCommandBySender through a plain service proxy. It uses no UI. That way only the parser is tested, and a corrupt card state always degrades to "no screens" and never to wrong ones.